When adding volumes to an existing image job through the OK button, any failure before the job is saved still leaves the in-memory job holding the new volumes. The job object should keep its original volume list unless the save actually succeeds, so a failed add does not leave stale state.

In the add-to-existing path of m_OKButton_Click, the handler takes the existing job, keeps its current volumes in existingVolumeArray, then loops over m_alVolumes adding new volumes to the job. It runs several checks and only then calls m_Connection.Protector.AddImageJob(job). If a check fails or anything throws between the loop and the save, the catch reports the error but the job object is already changed. It probably stays in use by the caller, so the next attempt or display would see volumes that were never saved.

I'll record the job and its original volumes in locals declared before the try, set them just before the add loop, and clear the job reference right after AddImageJob returns. The finally block, which already resets the cursor, puts the original volumes back on the job while the reference is still set. A finally covers both thrown errors and early returns, which per-branch cleanup would miss. SyncLocations runs after the reference is cleared, so a failure there does not undo a saved job. A test should make a check fail after volumes are added and confirm the job's Volumes equals the original array. A second test should confirm a successful save keeps the new volumes.